The message handling in the Five Dragons game class is very hard to follow. The methods that route incoming game packets, check their sequence numbers, replay the room's last message on entry and handle each server message have short, opaque names such as iyh, bgto, ixx and iza. Finding the code for a bet change, a gamble step or a jackpot flip means reading every switch case. I want these methods to have descriptive names that say what they handle, across every part of the class, with no change at all in game behaviour.

Today the class registers for two global events in its start-up code: event 9 goes to iyx and event 14 goes to bgtr. The teardown code removes the same two listeners. iyx casts the event data to the game packet type fk and passes it to ixx. That method switches on packet.nc and calls bgtq with the logicSeq of the matching sub-message. If ixx returns true, the packet is dropped. Otherwise bgto dispatches it with flag false. bgto also switches on packet.nc and calls one handler per message: iyh for the bet change, iyi for gamble start, iyc for the jackpot pool, bgtv for the jackpot start, and so on. iza parses the room's lastSubMessage from JSON and sends it through bgto with flag true, so the handlers that take the flag can tell a replay from a live packet.

The logic works. The problem is only that none of these names describe their role. Each handler's parameter type already says what it handles, for example SC_SUBS_REFRESH_BALANCE or SC_SUBS_GAMBLE_SELECT. I will name the methods after those types: OnChangeBet, OnGambleStart, OnUpdateJackpotPool, OnRefreshBalance, OnSetAutoTimes, OnJackpotStart, OnSelectDragon and OnGambleSelect. The routing methods become OnGameMessage, CheckPacketSeq, Dispatch and ReplayLastMessage. The scene-restore helpers become RestoreFreeGameScene and RestoreGambleScene, and the entry call becomes EnterRoom.

I am renaming in place. I considered going further, for example replacing the two parallel switches on packet.nc with a table, but that would change structure and risk behaviour in a change meant to be purely about naming. The switch bodies, case values and order stay exactly as they are. Only the identifiers change, so reviewing the change means checking one name mapping, not new logic.

The class is split across files. Several handlers that Dispatch calls are defined in the other part: bgts, iye, iyg, bgud and iyn, as well as bgtl, bgtr, iyz and iyr. These must be renamed there in the same step, or the class will not compile. The sequence check bgtq, which becomes CheckSeq, and the free-game handler iyb, which becomes OnFreeGameStart, are defined somewhere I still need to locate and rename. iyz becomes SetPlayerState, and it probably calls the restore helpers, so its body needs a look too.

There are some edge cases to think through. The event listeners are added and removed by method group, so the add and remove calls must use the same new names. If they did not, teardown would silently fail to remove the listener and later packets would reach a destroyed object. Renaming both sites together keeps them paired. Private method names do not reach JsonUtility, which only deserializes fields, so the replay path and the scene parsing are unaffected. I should still search the project for any string-based lookup of these names, such as Invoke, SendMessage or a string passed to StartCoroutine, because a compiler would not catch those.

Because nothing should change in behaviour, a test should pin down the existing flow. Each packet.nc value should still reach the same handler. Live packets should pass flag false and the replayed last message should pass true. A packet for which CheckPacketSeq returns true should still be dropped before Dispatch. An empty lastSubMessage should still do nothing. Entering a room, replaying a message, and leaving then re-entering without duplicate handling would confirm the listeners are still added and removed in pairs.